When loading a patient's profile or saving changes fails, the view model never tells the user. The busy indicator can stay on and the save command never reports completion. Failures should show an error notification and leave the screen usable.

Both calls in this view model subscribe with an onNext handler and an onCompleted handler, but with no onError handler. The load handler fills fields such as EnglishProficiencyId and InterpreterRequiredId, and the onCompleted handler sets IsBusy to false. If the observable faults, onCompleted never runs. IsBusy then stays true and nothing reaches the user. Depending on the Rx subscribe overload, the exception may even be rethrown. The save path has the same gap. It only reports business errors from res[0].ResponseCode, and a transport failure skips both the notification and the completion signal.

I'll add an error handler to each subscription rather than wrap the calls in try/catch, because the failure comes asynchronously through the observable. For the load, the handler clears IsBusy and calls RaiseErrorNotification with ex.Message. For the save, it raises the notification and then calls OnCompleted on DefaultCommandCompletedObserver if that observer is not null, so whoever waits on the command gets released. Tests should fault each observable and check that the notification is raised, that IsBusy is false after a failed load, and that the completion observer fires after a failed save.